In the card payment flow, the local that holds the Conekta card built from the form fields is named `_strdata`. That suggests a string payload and misleads anyone reading the tokenization code. The name should say what the value is, so the payment code stays easy to read and maintain.

Right now the handler sets the Conekta public key and calls `collectDevice`. It then builds a `ConektaSDK.Card` from the owner name, card number, CCV, month and year fields into a variable called `_strdata`, and passes that to `conektatoken.Create`. The name hints at serialized string data, but the value is a Card object. That is confusing next to code that checks `response["object"]` for "error". I'm doing a broad naming cleanup across the app: `txt`, `how` and `s1` become descriptive names, and methods get names that match their behaviour, such as `Register` and `ForwardEmail`. This local fits that cleanup.

The fix is a plain local rename to `card`, touching only its declaration and its one use in `Create`. No behaviour changes and there is no edge case, because the variable never leaves the method. A compile is enough to confirm it. A test of the payment flow would only need to show that tokenization and the error dialog still behave as before.